When a Prompt popup is opened through the popup stack with a message and answer labels, the arguments are ignored. The dialog therefore shows its template text instead of the caller's question and button captions. Prompts opened this way should display the message and the yes/no labels the caller passes in.

Right now Prompt only wires TouchTap to OnTap in its constructor. It does not override OnPush, so the params object[] args given to ShowPopup<Prompt>(message, yes, no) reach the base Popup and stop there. The text field and buttons keep whatever the template loaded. The fix belongs in OnPush because the stack hands the arguments over there. Setting them at construction time would not work, because one popup instance can be pushed again with different text. I call base.OnPush first so the stack bookkeeping still happens.

The arguments are positional and optional, so I check args.Length before reading each one. A non-string argument falls back to an empty string through an "as string ??" cast. NoButton can be missing in a prompt that has only one answer, so I null-check it. I assume MessageTextField and YesButton always exist.

A test should push a Prompt with three strings and assert each label. It should also push a Prompt with only a message and check that the button labels stay as they were.